The GML comparison report breaks when a versioned object has no version start in its lifecycle, because building the lifecycle display text fails. Such objects should be compared and reported normally, with the missing start shown as empty. The tests should also cover this case.

Today KontrolaCykluZyciaItem builds the displayed text by reading PoczatekWersjiObiektu.Value whenever CyklZycia is present. An object whose lifecycle exists but has no version start makes that read fail. Calling ToString on the nullable itself gives an empty string for a missing value, which is what the report should show. In the same comparison code, KontrolaIdentyfikatora dereferences IdIIP when badajWersje is set even if both ids are null. KontrolaIdentyfikatoraItem also does not pass badajWersje to the comparison, yet still displays the versioned id when it is set. I'm correcting both so that what is compared matches what is displayed.

In the existing DeepCompare test I'm adding a third parcel pair, a3 and b3, with identical data. Both have StartObiekt set to null, so the lifecycle probably ends up with no version start. Whether StartObiekt actually feeds PoczatekWersjiObiektu in the Dzialka helper still needs a look. The test should show that DeepCompare completes without throwing. It should also pin down that this pair counts as equal, so the existing assertions about a2's area difference still hold.